The test helper that answers a Mono file dialog can hang. It types a path into the dialog, moves the dialog to that path's folder, and presses Open or Save. When the folder the dialog is in holds images, Mono's file view builds thumbnails on a background thread. Changing folder from the test then sometimes deadlocks, and the whole test run freezes with no error. The helper should move folders and answer the dialog reliably whatever is in the current folder, so the dialog-driven tests stop hanging at random on folders with pictures.

Right now Contestar gets the dialog's owner through reflection and sets the file type if one is asked for. It then reaches the mwfFileView and calls its ChangeDirectory with the folder of the path before filling fileNameComboBox and clicking openSaveButton. The folder change is needed because Mono reopens the dialog in the last folder it used and refuses every path while that folder is missing. The trouble is the view's thumbCreator. In a folder with images it runs a thread that takes its lockobject and, while still holding it, waits for a call into the UI thread, which is this thread. ChangeDirectory takes the same lock to stop that thread, so each thread waits on the other.

My fix works before ChangeDirectory. I get thumbCreator, and if it is non-null I read its lockobject. I then loop on Monitor.TryEnter with a 20 ms timeout and call Application.DoEvents between tries, so any call the thumbnail thread is waiting on gets served and it can let go of the lock. Once I hold the lock I set the creator's stopped field to true so it does no more work. The thread may still have a call queued to come in after I release the lock. To make that call harmless I also replace thumbnailDelegate with a delegate to a private static no-op method, SinMiniatura, taking one Object. I build it with Delegate.CreateDelegate against the field's own type, which probably has a signature matching one object argument; that needs checking. After that I release the lock and let ChangeDirectory go ahead.

Other approaches are worse. Clearing mwf_config does not help when the dialog is already in a folder with images. Calling DoEvents alone around ChangeDirectory cannot break a lock held across the wait. When thumbCreator is null the old path runs unchanged. All the field names (thumbCreator, lockobject, thumbnailDelegate, stopped) are Mono internals and are worth checking against the Mono version in use. A test should open the dialog in a folder full of images and check that Contestar returns and the file is chosen.